When a cooperative-work import layout puts the amount field (8) before the third-party field (3), and leaves out the INSS base field (9), the INSS base comes out wrong. It is derived from the cooperative set by the previous row. Each row's base should depend only on its own third party, or stay as imported.

The INSS base derivation runs when the layout has no field 9 and this.Cooperativa is non-null. Cooperativa is only assigned when field 3 is processed, and the comment already says the base should be derived only when field 3 precedes field 8 in the row. The null check only enforces that for the first row. With a layout "8;3", row two reaches field 8 while Cooperativa still holds row one's third party, so it applies that cooperative's ValorBrutoConsiderar to this row's amount.

I want the smallest guard that matches the intent: also require Cooperativa.Id to equal pagto.IdTerceiro. That proves the cooperative was loaded for this row's third party. Clearing Cooperativa at the start of each row would also work, but I'd need to find where rows begin. Checking the id is local and reads as the rule itself. I'll extend the comment to say so. A test should import "8;3" with two rows and assert both INSS bases stay 0. The existing "3;8" layout tests should keep passing.